When a player picks a track on the in-game iPod, pauses it, closes the iPod and returns to the level, the level's own music should come back and keep playing. Today it probably stops after one pass instead of looping, leaving the level silent. The ad test should also get online status the way the game does, not by setting it directly.

InGameMusic.LevelMusicPlay hands audioSource to AudioExtension.PlayMusic and clears levelTrackChanged, but never sets the loop flag. The iPod probably plays its tracks on the same source with looping off, so when the level track resumes it inherits that setting and ends. I will set audioSource.loop to true inside LevelMusicPlay. Doing it there, rather than wherever the iPod closes, covers every path back to the level music. In J13_Pause I unlock "Track 01" before Boot, then tap TrackButton01, UpDown and PlayAudio, open the iPod again and call ReturnToGame. After Host.Run(60f) the test should find the clip named "Track 02" and isPlaying still true. That second check is what proves looping, as long as the test clip is shorter than that run, which I still need to confirm.

J8_Ads currently writes InternetChecker.Instance.hasInternet by hand after Boot. I will drop that line and set Host.internetReachability before Boot, since the checker probably reads reachability when it starts. The Endless ad test needs the same change, and the menu test should assert that hasInternet ends up true.